CallInfo objects can't be given real data today. Nothing in the class ever sets the id, sender, target, time or duration, so they stay null, zero or DateTime.MinValue. The class also has no display name, and callers have no direct way to get the handle of the other party on a call. Call entries should hold real call data so the call list can show and sort them properly.

Right now CallInfo has private fields for id, sender, target, time, duration, progress and direction, plus read-only properties for them. The removed doc comment admits that only progress and type are ever assigned, so everything else keeps its default. That makes the class useless for showing call history. It also can't be built in a test with chosen values. The comparer tests need calls with a specific progress, date and type. I'll add one constructor that takes every field, including a new displayName, and assigns each one. I'm not adding setters, because the class is read-only from outside and that should stay true.

Callers have no direct way to get the other party, so I'll add a Handle property. For cltIncomingPSTN and cltIncomingP2P it returns the sender, and for every other call type it returns the target. Any call type outside those two incoming values is treated as outgoing, which looks reasonable. The places that build CallInfo today probably need to move to the new constructor, and that still needs a look. A test should pin the CallComparer ordering across progress, Time and type, and a Handle test should cover both incoming and outgoing calls.